Logging calls across the solution go through a static class named DordaNix. The name says nothing about what the class does, so readers can't tell that these calls configure or write debug logs. The logging facade should have a descriptive name, used consistently at every call site.

This spot in the SDK's local-config handling computes nLocalParentDebugLogFilter by adding 15000 to the configured LogWriteFilter. It passes whether that sum equals LogWriteFilter._nCommonDebugLog, plus the original filter, to DordaNix.SetDebugFliterFromLocalCfg, and a catch block follows. Nothing about the behavior is wrong. The problem is that the name DordaNix is unclear, and the same name shows up in WriteDebugLog calls throughout the WinApi, StreamPlayer and database-setup code.

I'll rename the facade to LogHelper and update every caller in one pass, because a partial rename won't compile. I'll keep the method names exactly as they are, including the misspelled SetDebugFliterFromLocalCfg. The arguments stay the same, so the filter comparison and the +15000 offset don't change. Fixing that spelling would widen the change beyond a rename.

I still need to search for remaining references in projects not covered here, including any reflection or string-based lookups. A build is the real check. Existing tests should keep passing, and no new behavior needs pinning down.